The wireless mouse (product 103a) should be found and put into its mode whichever order its two HID collections are listed in. Today that is likely only reliable for one order. Also, when an autorun report arrives, the reader thread should keep handling reports even if the window is busy. Otherwise a device change, where the window joins the reader, can hang the program.

The current test for the 103a mouse runs `Start("103a")` once and checks that `myDevicePathName` ends up on col02 and `myDevicePathOutput` on col05. That covers only the default order of the stub's collections. In `FindTheHid`, the output-path switch probably has no 103a case, so the col05 path may be missed in some orders. I want this test to run twice: once as is, and once with `HIDSTUB_OUTPUT_FIRST` set to "1". The stub probably reads that variable to list the output collection first. I clear the variable in a finally block right after `Start`, so no other test sees it.

For autorun, the reader currently calls `this.Invoke` and blocks until the UI thread runs `autorunEXE`. If the UI thread is joining the reader at that moment, neither can proceed. The test should reproduce that. After sending the XDown report, it sends `Report(4)` and sleeps half a second without pumping messages. It then records whether "mouse_event flags=0x20" is already in the log. Only after that does it wait for the marker file, so the autorun still has to happen. If the reader went on without the window, that later action is logged even though the window pumped no messages.